The value-conversion helpers in the SolidEdge2TC_2019_11 command tool, and similar spots elsewhere, have redundant casts that add noise and set off analyzer/IDE suggestions. I want them tidied so the code reads cleanly, with parsing and comparison behaviour left exactly as it is.

The number helper returns the value straight away when it is already a double. Otherwise it runs double.TryParse on Text(Value_p) with NumberStyles.Float and the invariant culture. The result goes through a conditional expression whose false branch is (double?)null. Date works the same way with DateTime.TryParse and (DateTime?)null. The casts used to be needed so the conditional had a type. Newer C# versions infer that type from the declared return type of the method (target-typed conditional), so the casts are noise. That holds only if the project compiles with C# 9 or later, which I still need to confirm. If it doesn't, dropping the cast breaks the build.

The same cleanup applies in the JobServer properties. There, DateTime.Compare already returns int, so the (int) cast does nothing. The results stay the same either way: a successful parse returns the value, a failed one returns null, and the compare result is still tested against zero. A simple test should pin this down by checking that valid numbers and dates parse, and that bad text gives null.